The hazard test fixtures repeat the same setup in two test classes: a hazard object at x 5 with a renderer, a trigger collider, a gravity-free rigidbody, a start of 1 s, a 3 s frequency and the sword. That duplication lets the copies drift apart. Tests should build this common hazard from one shared place in the test base class.

At the moment HazardTests and SFTests each have a private Hazard helper. Both create Obj("hazard", 5, 0), add a Renderer, a trigger BoxCollider2D and a Rigidbody2D with gravityScale 0, add the script, and set start 1, frequency 3 and sword. They differ only in what comes after that: HazardTests sets gui and fg, while SFTests sets setspeedx, sword2 and bigone. I'll move the shared part into the abstract Scene as a protected static helper. It takes a System.Type and the sword Transform and returns the Component. I pick a Type over a generic because HazardTests already works with Type in its theories, and SFTests can pass typeof(T) and cast the result back.

I pass sword as an argument because it is a field on each subclass, and the static helper can't reach it. The two wrappers stay in their classes for the extra fields. They get the GameObject from the returned component. The existing hazard tests should pass unchanged, since they still check the same timing and position. That is the proof the refactor kept the behaviour.